In the intimacy bar's fill calculation, the variable that holds the fraction of the current level already earned is called `denominator`. The name is wrong: that value is the whole quotient, not its denominator. Rename it so the math reads correctly for whoever maintains it next. Behaviour must not change.

In IntimacyBarController, the code works out `minLevelPts` for the level. It then divides (p_value - minLevelPts) by (Mathf.Pow(level*75, 1.1f) - minLevelPts) and stores the quotient in a float named `denominator`. That variable is first declared as 0 and then immediately reassigned. If the result is not NaN, percent becomes m_limit times it. The name describes the wrong part of the expression, and the throwaway initialisation adds noise. I will call it `progress`, declare it in a single statement with the division, and add a short comment saying it is the share of the current level's points already earned. This is the same kind of cleanup being done to `temp` and `open_time` in the time-checking and exit-screen code.

The formula, the NaN guard and its comment, and the assignment to percent stay exactly as they are. That includes the existing 0/0 case, where percent stays at 0. A test, or just a check of the bar at a few values of p_value and level, should show the same percent as before, including the NaN case.